Inspection windows lack two common helpers. There is no shared way to show or clear the error banner in `lbl_errmessage` when required items are left unfilled or unchecked. The engine type the inspector picks among the radio buttons in `stp_elecControl` is also never stored in the value dictionary alongside the other inputs. Both are wanted so that the missing-input warning is consistent across windows and the engine selection is kept with the rest of the record.

This static helper class already collects control values into the dictionary through `AddValueToDic`, as the text-box handling just above does. Nothing here sets the `lbl_errmessage` label, and nothing reads the engine-type radio buttons. I'm adding a `ShowErrMsg(bool, Window)` helper. It finds the label by name and sets its content to either the fixed Japanese warning or an empty string. It then switches the label's style between the `ErrMsg` and `NmlMsg` resources with `FindResource`. That means those two style keys must exist wherever the helper is called, and that still needs checking. The label lookup has no null check, so each calling window must actually contain `lbl_errmessage`.

For the engine type, I locate `stp_elecControl` and return quietly if a window doesn't have it. I then loop over its `RadioButton` children and keep the content of whichever one is checked. The result is stored under the panel's name. If nothing is checked, an empty string is saved, which seems better than skipping the key. Tests should cover three cases: a checked radio writing its content, no selection writing an empty string, and a window without the panel causing no exception. Callers still need to be wired up.